FleeAI throws a null reference every frame while no object tagged "Explosion" exists in the scene, for example before one spawns or after it is gone. The fleeing object should just sit still until a pursuer shows up, without flooding the console with errors.

Right now Update chains FindGameObjectWithTag("Explosion") straight into GetComponent<PursuerAI>(). When nothing carries that tag, the lookup returns null and the chained call throws. So every frame with no pursuer produces an exception, and the flee logic never runs. The fix is to keep the found object in a local and return early when it is null. That way nothing moves while there is no pursuer. The old warning in the comment still holds: if a tagged object exists but has no PursuerAI, the later use of player still throws. I am leaving that alone and only noting it in the comment.

I could cache the pursuer in Start instead. But the existing code looks it up every frame on purpose, because the pursuer can appear and disappear. So I keep the per-frame search and just guard against it being missing. LookAtEnemy has the same pattern and gets the same guard so its facing stays put. A test should run frames with no "Explosion" object and check that the flee object does not move and nothing is logged.